The column mapping form has no single way to be filled or refilled for a given key, category and period. When the main window opens it, or moves it to another element, the level trees, drop-downs, subtitle, grid and column menu are not rebuilt together, and state from the last element stays behind. The level drop-downs also need their tree popups to behave properly: open under the drop-down, refuse nodes that are not selectable, close after a pick unless the tree has checkboxes, and let the user add a new node.

Right now the form has pieces that assume someone has already set it up. `DataStore`, `dataAccess`, `lookupTable`, `Key`, `Category` and `FilterText` are read all over the form. The grid handlers expand the first row and call `LoadRowValues`, and the edit handlers write through `SetFactValue` into `DataStore.BaseTable`. Nothing sets all of that up for a new element, and the per-level trees and drop-downs have no handlers for showing, picking or adding nodes. I want one public load method that `MainForm3` can call both the first time and on every switch to another element.

The order matters. If `DataStore` is already set, this is a reload, so I call `RecalculateAll` before overwriting anything. That way the element being left is settled first. Then I rebind the store, the loader and the dimension table. I set `Label`/`Key` and `Description`/`Category` and clear `valueMap`, `parsedValues`, `matchedValue`, `lastFilter` and `levelCount`. I also run the cancel-panel handler to close any open bottom panel. All six level slots get reset: nodes cleared, `Tag` nulled, checkboxes off, and drop-down, title and panel hidden. If I left this out, a new element with fewer levels would still show the old ones.

Next I fill the levels from the dimension rows selected for the category and key. Each dimension id is used only once, and the count stops at 6 because there are only six slots. If the row has a value in one column, I load the level from the saved nodes with `LoadNodes` and show its panel. Otherwise I look up the domain row and add one root node. Its `Tag` comes from a boolean column, and it gets a prefix and `AllowDrop = false` when both flags are set. Then `BuildChildNodes` fills in the children. I reuse these existing helpers instead of building trees again inline.

After that I scan `ChildTable`. The row matching `FilterText` sets `subtitleLabel`. The first other period that has facts for this key becomes `matchedValue`. Then I build and set up the grid, take the description from `PageTable.Rows[0]`, and rebuild the tree from the saved path if a layout row exists. I also collect the distinct column names from fact rows in this category into `parsedValues`, using `BuildPathLabel`. I load the row values under `DeferRefresh`, rebuild the column menu, and call `InitializeMenus` only on the first load, so reloads do not wire its handlers a second time. This does assume `PageTable` and the grid each have at least one row. That needs a look for empty pages.

For the popups, `ShowTreeBelow` hides all the level trees, then places the chosen tree right under its drop-down using `GetControlLocation`, and brings it to the front. `HideDropDownPopup` stops the drop-down's own list from showing. `OnTreeNodeSelecting` cancels a selection when the node's `Tag` is not true. `OnTreeNodeSelected` copies the node text into the matching drop-down and closes the tree unless it uses checkboxes. `OnAddNodeClicked` adds a selectable node with a unique name, gives it a checkbox in checkbox trees, and saves with `SaveNodes`. `OnNoOpEvent` is an empty handler for events that must be wired but do nothing. Other parts of the form are being moved onto `BaseTable`, `IsDirty2`, `CodeList`, `DetailTable` and the clearer method names. I still need to check that every caller and designer hookup agrees with them.

Tests should cover several things. Loading twice must call `RecalculateAll` only on the second load and leave no old level visible. Duplicate dimension ids must give one level, with never more than six. `parsedValues` must not repeat a column. The menus must be set up once. Trying to select a non-selectable node must be cancelled, and adding a node must persist it.